Only the Title and Bonus screens can be opened through the GUI manager. Going to Training, the seeds or pills window, fighter selection or the tournament shows nothing. Those menus need to open so players can train, feed, dope and pick fights.

Today the s_screens dictionary in GUIManager maps just MenuType.Title to MenuTitle and MenuType.Bonus to MenuFreeMoney. A request for any other menu type has no screen class behind it, so Training, the seed and pill windows, fighter selection and the tournament can't be shown. The fix is to register those types: Training to MenuTraining, FighterSelection to MenuFighterSelection, Tournament to MenuTournament. SeedsWindow and PillsWindow both map to MenuSeedsPills. That class already branches on m_interfaceID, showing seeds when it is SeedsWindow and pills otherwise, so one class with two keys avoids a near-duplicate screen.

That only works if PillsWindow exists in the MenuType enum and if MenuSeedsPills compares m_interfaceID with the casted enum value. Both need attention. Opponent setup after sign-in probably matters for fighter selection too.

Tests should open each menu and check the right screen type. For PillsWindow, they should check it is the same MenuSeedsPills screen but showing the pill content.